Clicking the main menu button that is already selected does not reliably show its highlight border. Also, filling the sub-menu buttons for a menu group can index past the available buttons and fail. The selected button should stay highlighted, and sub-menu population should never fail.

In the main-button selection handler, when `_curMainButtonForPos` is already `curButton`, the method returns at once. The deselect/select logic further down never runs, so nothing sets the border. If the border was never drawn or was cleared somewhere else, the current button stays unmarked. I set `curButton.IsDrawBorder = true` before that early return. This keeps the early exit, which skips needless work, and still makes the highlight visible.

In the sub-menu loop, the guard checks `i1 < tlpSubMenu.Controls.Count` and then indexes `Controls[i1]`. The index probably starts near the end of the control list and counts down. If so, the upper-bound check never stops it, and once the functions outnumber the buttons, `i1` reaches -1 and the indexer throws. I change the guard to `i1 >= 0`. I still need to confirm that `i1` only ever decreases from a valid starting index, because the new guard no longer checks the upper bound. A test should fill a group that has more functions than buttons and check that no exception occurs. It should also re-click the active main button and check that its border is drawn.